There is no test today showing that a protocol whose decision carries the "suspension of driving rights" punishment is saved without errors and then shows up, with the offender's full name, in the deprivation report. We want that flow covered end to end so that regressions in saving deprivation decisions or in the report are caught.

The existing tests in this class build a protocol through ProtocolView and NewProtocol, save it with SaveCommand, check that view.Messages is empty, reopen the data and inspect what was stored, as with the charges checks. None of them touch deprivation. I want one scenario that adds a decision with AddDeleteDesicion and sets its PunishmentType to the entry in PunishmentTypeCollection whose Id equals PunishmentTypeEnum.SuspensionDrivers. Because I compare against that enum, the file needs to import IS.DaldeNia.Core.Data.Enums. The scenario then saves and confirms that no validation messages come back.

After data.Reopen() I read the report through the Written helper from RegisterReportTests rather than writing a second cell extractor. I call AdministrativeViolationReportManager.PrintReportDeprivation(1, DateTime.Today.AddDays(30), false, "1") and check that "Иванов Иван Иванович" is among the cells, which is probably the name NewPerson produces. I still need to look at what those arguments mean. The date thirty days ahead is meant to keep the fresh decision inside the report's range. Asserting only that the name is present keeps the test independent of the report's layout.